When Bob files one of his own messages that asks for a read receipt (for example, in his Archive folder), opening it still shows him a prompt to send a receipt. Mail he sent himself should never ask him for a receipt.

Right now MailCore.Body reports ReceiptRequested for any message that carries a Disposition-Notification-To header and has not had a receipt sent yet. The existing test shows the prompt going away after MailCore.ReceiptSend, but the decision probably never looks at who sent the message. So a copy of Bob's own outgoing mail, imported into Archive from bob@example.org with a notification request to bob@example.org, still prompts him. The fix I want is to treat a message from the account's own address as not asking for a receipt. Folder-based exclusion such as Sent is the wrong check, because the mail can be filed anywhere.

The likely place for this is the code that works out ReceiptRequested in Body. It needs the user's own address, and the match against the From address should probably ignore case. I still need to check whether the same logic runs when a receipt is sent automatically on open under "Always send one", so that Bob never sends a receipt to himself. The test imports Bob's self-addressed message into Archive and asserts that ReceiptRequested comes back null.